Elena's controller is hard to read and review. Her clan, the abnormal-status checks, the attribute lookups for attack, crit, HP and MP, and the ice-slash damage mode are all written as bare numbers such as 0, 2, 4 and 12. Several local names (makeRandom, _distance, attackEnemy, lastEnemy, sAnimator) do not say what they hold. Anyone touching combat has to look up what each number means and may get it wrong. The file should say what it means, with no change in how Elena behaves in play.

This class reads meaning out of raw integers in several places. Start sets unitClan to 0. SetAbnormal compares abnormalStatus.aType against 2, 0, 4 and 12 to pick the "STUN", "FROZEN", "POISON" and "PARALYZE" indicators. The attack routine indexes attributes[0] for base damage and attributes[4] for crit chance. Regen reads attributes[1] for HP and attributes[2] for MP. The ice-slash branch passes 2 as the damage mode to enemy.GetDamage. None of these numbers explains itself. The comment on iceSlash even has to say "uses attack mode 2" because the call site does not.

The project probably already has names for these values. I expect a FRIEND clan constant and a DMG_WATER mode reachable from BelviriaUnit, abnormal type names on BelviriaAbnormal (STUNNED, FREEZE, POISONED, SHOCKED), and attribute indices on BelviriaAttribute (ATK, HP, MP, CRIT). I plan to use those names rather than add file-local constants here. Local copies would only create a second source of truth that can drift. Before I switch any call, I have to confirm that each existing constant holds the number it replaces: FRIEND 0, FREEZE 0, STUNNED 2, POISONED 4, SHOCKED 12, ATK 0, HP 1, MP 2, CRIT 4, DMG_WATER 2. The mapping from SHOCKED to the "PARALYZE" indicator is one to check closely, since the names differ. I keep that pairing as it is now, because changing what the player sees is not part of this task.

The local renames are simple, but each should describe its value. makeRandom is not random at all. It is the amount subtracted from attackCombo to choose a voice index, 1 normally and 3 for iceSlash, so voiceOffset fits. _distance holds the controller's horizontal input, clamped to plus or minus 1 before it sets the step and the sprite facing, so inputDirX fits. attackEnemy becomes true when an enemy passes the hit checks, even where no damage follows, so hitEnemy says that. lastEnemy is really the enemy count. sAnimator is the sword's animator.

Two small cleanups belong in the same pass. The crit check ends with "? true : false" on an expression that is already a bool, so I can drop the ternary. In ExecuteCurrentSkill, the explicit (Transform) cast on gamePool.Spawn is only redundant if Spawn already returns Transform. I need to check the pool's signature before removing it. If Spawn returns object or Component, the cast stays.

The main risk is a constant whose value is not what I assume. That would quietly swap the HP and MP regen caps, read the wrong attribute for damage or crit, or show the wrong status indicator. The code would still compile, so compiling proves nothing here. I also have to make sure that referencing FRIEND and DMG_WATER unqualified works from this subclass. If they live somewhere other than the base class, they need qualifying. No other file should need to change.

Tests should pin down that behaviour is identical before and after. Each abnormal type must still produce its indicator string, with the shock type still giving "PARALYZE". Damage must still scale from the attack attribute, and crit chance must still come from the crit attribute. Ice slash must still call GetDamage with mode 2 and then apply freeze for effectDuration. HP and MP regen must still cap at their own maxima. Elena must still register as clan 0. The voice-index selection must still choose attackCombo − 1, or attackCombo − 3 for iceSlash, clamped to the voice list.